The WAN connection-type step presenter no longer builds against the current wizard engine and connection-type enums, whose member names have changed. It should compile again with exactly the same behaviour, so the wizard keeps remembering the ADSL/Ethernet choice across Back and Next.

Right now the presenter checks NavigateDirection.Back when the step is shown, and writes WanConnectionType.ADSL or ETHERNET when it validates a forward move. The neighbouring presenters are all moving from Back/Next to Backward/Forward in the same way, so those enum members have probably been renamed at their source. The connection-type members also need their new spellings. I am only updating the references and not touching the logic. On any entry other than backward that gets past the earlier return, the checkbox is still set only when the stored type is the ADSL one, and any other type shows as Ethernet. On validation, only a Forward move stores the choice.

The one mapping I have to confirm is that Lan is the same member ETHERNET used to be, and not a new value alongside it. If it were a new value, a saved config could read back differently. Any other code that still uses the old WanConnectionType names needs a look too. A test should check four things. Forward entry with Adsl checks the box. Forward entry with another type clears it. Backward entry leaves the view alone. Validation stores Adsl or Lan only on a forward move.